During the ABA repeatability test, recording a measurement calls an unconditional console beep. On non-Windows platforms the beep overload with frequency and duration is not supported, so recording a measurement can fail there. The measurement should be recorded and the test should advance on every platform, with the tone kept on Windows.

In the TakingMeasurement branch, the code stops StabilizationTimer, stores the sample and temperature in RepAbaTestResult, and then calls Console.Beep(1000, 500). After that it chooses ReadyToFinish or AwaitingTestWeightUnload. The frequency/duration overload of Console.Beep is Windows-only in .NET and throws PlatformNotSupportedException elsewhere. Because of that, the state transition after the beep can probably be skipped on Linux or macOS even though the measurement is already stored.

I'll guard the call with OperatingSystem.IsWindows(). That also satisfies the platform-compatibility analyzer. A try/catch would hide the problem and still pay for the exception each time. The parameterless Console.Beep() would change the tone on Windows, and it isn't clear it would beep anywhere else. On other platforms the user gets no audible cue, so I'll say that in the comment. A test should check that on a non-Windows runner, handling this state stores the measurement and sets State correctly for both outcomes of IsMeasurementFinished.